When an image is added from a file, or pasted from the clipboard, while several stamps are selected, all of those stamps end up sharing one bitmap. Greying one of them afterwards can leave another with a broken image. Each stamp should keep a usable image of its own, so that greying two stamps greys both correctly.

Today the set-image path loads the file once with Util.LoadImage and assigns that same bitmap object to every selected Stamp. The clipboard path does the same. The comment in the file path even says every selected stamp shares the same bitmap instance. A stamp disposes its image when the image changes. So when grayscale replaces the image on the first stamp, the old bitmap is disposed, and that bitmap is still the one the second stamp holds. The second stamp is left pointing at a dead image. The fix is to give each stamp its own clone of the loaded bitmap, in both the file path and the clipboard path, and to update the comment to match.

I clone rather than change how a stamp disposes its image, because ownership by the stamp is probably relied on elsewhere. One question is left open. The original loaded bitmap is no longer assigned to any stamp, so whether something should dispose it still needs a look. The test should add two stamps, select all, set a red PNG, and run grayscale. It then checks that the second stamp's image can still be read and that the pixel it reads is a non-black grey.